Grabbing an element that is already tilted off a multiple of 90 degrees immediately counts as a rotation, so any pinch or pan starts rotating it without waiting for the rotation threshold. Already-tilted elements should respect the threshold like any other. They should still snap to the nearest alignment angle when the manipulation ends, so they can be straightened.

Today, while `data.HasRotated` is false, the delta handler sets it when the cumulative rotation passes `SelectionRotateTransformer.IsRotationBigEnough` with `ManipulationRotateThreshold` (default 1). It also sets it whenever `host.Rotation` is not within 1 degree of a multiple of 90, checked via `Math.IEEERemainder` and `Nearly.Equals`. That second branch is why a tilted element rotates at the first touch: it bypasses the threshold entirely. The completion path then snaps only when `HasRotated` is true, so that same branch is what lets tilted elements get aligned at the end.

I am moving the tilt check rather than deleting it. The delta handler will rely only on the threshold. The completion condition becomes "data is not null and (HasRotated or the host is off-axis by more than 1 degree)". Snapping already goes only to an alignment angle within the alignment threshold, and to nothing when there is no target, so a tilted element that was merely moved should only change if an angle is close. I still need to check that with the real alignment settings. A test should cover three cases. A tilted element with a sub-threshold rotation gesture must not rotate during the delta. It should still snap on completion when near an alignment angle. An axis-aligned element with no rotation must not snap.